The interlock button list class in SOLNOTEC.SDK.Device spells out the full SOLNOTEC.SDK.Extension namespace every time it names the extension list types. This makes the factory override, the Current property and the mode-setting method noisy and inconsistent with the rest of the codebase. It should read cleanly with short type names, and its behaviour must stay exactly the same.

Right now the class refers to CPLLCSDKExtensionUIButtonList and CPLLCSDKExtensionUIListInterlock by their full SOLNOTEC.SDK.Extension names. That happens in four places: the return type of the newList override, the construction of the interlock list there, and the two casts of _list in Current and in the method that calls setMode. The logic is fine. newList logs and then builds an interlock list with Owner, device.coverType, 100, item and number. Current falls back to string.Empty when the as-cast yields null, and setMode is skipped for a non-interlock list. The verbosity is the only issue. I will shorten the names and not touch any of that logic.

The shortened names only compile if SOLNOTEC.SDK.Extension is imported in this file. I still need to check the using block at the top. If the import is missing, I add it rather than a type alias, because other types from that namespace are probably used too. I also need to confirm that no type with the same short name exists in SOLNOTEC.SDK.Device, or the reference would bind to the wrong type. The same tidy-up fits the debug switch code, where driverNameA becomes driverName and the Crestron.SimplSharp prefix on CrestronConsole is dropped. No new test is needed; a clean build plus the existing checks that Current returns empty for a plain list are enough.